When upgrading a rune from a hero card, the upgrade button greys itself out once the player can't afford it. It never says why, and it doesn't show what an upgrade costs. The rune details on the hero card also keep the old level after an upgrade. I want the button to show its cost and stay tappable. When the player is short of gold, tapping it should explain the shortfall with the cost's own message. The card's stats should follow each upgrade. The collection test should cover upgrading repeatedly until the gold runs out.

Today `HeroCardEquipsUpgradesUnequipsAndBreaksARune` opens the upgrade dialog from the card's rune info panel. It taps the single list item at `RuneUpgradeDialog/ItemsPanel/UpgradeButton` once, and expects level 2 with 150 gold left. That item is built by `AddItem`, and its `IsEnabled` is tied to `RequirementsMet`. So an unaffordable upgrade is just a dead button. The card's `RuneUpgradedAction` is empty, so `Runes.RuneStatsBox` never learns about the new level.

The dialog is moving to a fixed `ProtoActionButton`. It stays enabled when costs aren't met and repeats while held. Its path becomes `RuneUpgradeDialog/UpgradeButton` rather than a child of the items panel. The upgrade command's gold cost now carries the message "Not enough gold.". The card re-inits its stats box from the player's rune after each upgrade. The test should follow that rather than check a disabled state, because being disabled is exactly what's going away. At 50 gold a level, the earlier numbers (150 left after one upgrade) imply a 200-gold start. So four taps should bring the rune from level 1 to level 5 and spend the gold to 0, and a fifth tap should be refused.

The test should pin down three things. First, the rune's `Level` and the remaining gold. Second, the card's `RuneStatsBox.LevelLabel.Text` reading "Level 5", which is the new `ability_level` string and proves the card refreshed. Third, the refusal text taken from the top dialog. That dialog is probably a `MessageBox` raised by the button. It has to be dismissed with its OK button before closing the upgrade dialog, or the later taps would land on the wrong dialog. The test comment should describe the new flow.